The boot sequence ends by loading a scene called "Dungeon". The lobby's real scene is "ProvesChin", and the scene host builds the lobby under either name to cover the mismatch. Boot should enter the lobby by its own name, "ProvesChin", in both outcomes of the data load. The alias should then go, and the boot test should expect that scene.

Today MainLoadingController loads "Dungeon" from both SuccessLoadData and FailLoadData. The host's scene switch maps both "ProvesChin" and "Dungeon" to BuildLobby, and the lobby's doc comment says the scene is loaded as Dungeon by the boot. So the lobby exists under two names, and the name "Dungeon" is easy to confuse with the dungeon simulator and other dungeon scenes. I want a single name. Keeping the alias and merely renaming in the loader would leave the confusion in place. Instead I load "ProvesChin" from both data-load outcomes, drop the "Dungeon" case from the switch, and fix the comments that mention the Dungeon scene.

The boot test has to follow. It should assert that the active scene is "ProvesChin" and that the log contains "scene: ProvesChin" after FailLoadData. It should also keep pinning the order of events: time, then login, then cloud read, then data, then lobby. Anything else that still loads "Dungeon" by name probably needs a look too.